A sale made only of miscellaneous lines, with no stock items, needs coverage. When it is inserted, it should take its event number from the miscellaneous sequence rather than the regular one, and its miscellaneous line amount should survive a save and reload. Nothing pins this behaviour down at present.

The service tests build sales with a NewSale helper and check tax and line handling. The service also exposes GetNextMiscEventId and GetNewMiscellaneousLine, but no test here ties the two together. I want to pin down that InsertItem assigns EventId from the miscellaneous sequence when the sale's lines are miscellaneous. I also want to check that the line round-trips through GetItemById as an ISaleEventMiscellaneousLine with its amount intact. I build the sale by hand instead of using NewSale, which takes an invoice number and an amount and probably makes an ordinary line.

The test reads the expected number with GetNextMiscEventId before inserting. So reading it must not consume the number, and that still needs a look. I set a date and the two account ids, 11 and 12, so the header and the line are valid. Then I assert that the EventId equals the value read beforehand, and that exactly one miscellaneous line comes back with amount 9.